Test helpers repeat the rule for what makes a block "empty": no item, not the guardian starting block, and no guardian standing on it. The robot-creation helper copies that rule inline so it can add an angle check. I want one shared definition that callers can filter further, so the two copies cannot drift apart.

Right now `EmptyBlock(st, skip)` builds the query over `st.colBlocks` and ends with `.Skip(skip).First()`. A block counts as empty when `buttons.BlockIsEmpty` is true, it is not `st.GuardianStartingBlock`, and no guardian's block (`st.GetGuardianBlock` on its transform position) equals it. That API can only hand back the nth match, so the robot-creation helper can't ask for the first empty block whose angle from the player, seen from the guardian, is over 30 degrees. It fetches `UIButtons` again and re-types the same three conditions with the angle test tacked on.

I'll split the query into a method that returns the lazy `IEnumerable<Block>` of empty blocks. `EmptyBlock` keeps its signature and wraps it with `Skip(skip).First()`, so its current callers stay as they are. I'm returning the sequence rather than adding a predicate parameter because LINQ already gives callers `First(pred)`, `Where` and friends. The file needs `System.Collections.Generic`. The robot helper then becomes `Driver.EmptyBlocks(st).First(angle check)`. It still throws when nothing qualifies, as it does now. A test should check that the robot helper still picks a block that passes the emptiness rules and has an angle over 30 degrees.